BackupHistoryMarshalObject is cluttered with casts that do nothing: literal zeros and property values are cast to the type they already have. The noise makes the class harder to read and trips style analyzers. I want it cleaned up without changing any behaviour.

In BackupHistoryMarshalObject, the constructor sets _targetObjectCount, _completedObjectCount and _waitingRootDirCount with (long)0 and sets _isAutoBackupExecuting to false. The setters for those fields cast value to long or bool before storing it. The field types are probably long and bool, and those setters store value directly once the casts are dropped. That implies the property types already match their fields, so the casts are redundant. A plain 0 also converts to long implicitly. Removing the casts changes nothing at run time.

I could have replaced the constructor assignments with field initializers or auto-properties. That would change the class's shape, and possibly how it marshals, for no gain, so I only strip the casts. No other files get similar tidying. If any property type is wider than its field, the build will fail, which catches the mistake, so I should compile to confirm the types line up. A test only needs to check that new instances hold zero and false, and that each setter round-trips its value.